The parser lambdas that build function-call and parenthetical nodes name their local variables confusingly. The trivia before the opening parenthesis is called `leadingTrivia1`. The trivia after it is `trailingTrivia1`, although it comes before the argument. The trivia before a parenthesized expression is called `trailingTrivia`. In the input-capture helper, the stream state captured after parsing is called `stateTag`. Anyone reading or changing the trivia handling has to trace tuple positions to work out which whitespace goes where. Rename these locals so each one says what it holds and where it sits, with no change in parsing behaviour.

Each combinator here unpacks a nested tuple from a chain of sequenced parsers into locals, then passes them to a node constructor. In the function-call parser the tuple yields the name, the trivia after the name, the trivia after the opening parenthesis, the argument, and the trivia after the closing parenthesis. These are bound to `name`, `leadingTrivia1`, `trailingTrivia1`, `argument` and `trailingTrivia2`. The numbered names give no sense of position, and "trailing" for the whitespace that leads into the argument is plainly wrong. The missing-closing-parenthesis variant has the same problem. There the second trivia is called `trailingTrivia` even though it precedes the argument.

The parenthetical parsers go further. The trivia right after `(` and before the inner expression is bound to `trailingTrivia1` or `trailingTrivia`. In those positions it is really leading trivia of the inner expression. `WithInput` keeps a `state` and a `stateTag`. Both are full `CharStreamState` values, and only the second one's `Tag` is compared, so the name `stateTag` misleads as well.

The fix is purely a local rename, in the names I'll use. For function calls the names become `nameTrivia`, `argumentLeadingTrivia` and `trailingTrivia`. For parentheticals they become `leadingTrivia` and `trailingTrivia`. In `WithInput` they become `startState` and `endState`. I'm not touching the tuple structure or the constructor argument order. Each constructor keeps receiving the same values in the same positions, and only the variable feeding each slot gets a truthful name. I'll also leave the existing comment about case-sensitive matching of `log`, `exp` and `logit` as it is.

One could argue for also renaming the record parameters of `LogarithmExpression`, `ParentheticalExpression` and the others to match. I'd rather look at those declarations first. They probably carry their own names, which other code and any serializers depend on. Changing them widens the blast radius of what should be a readability fix. If their parameter names turn out to be equally misleading, that is a separate change.

The main risk is swapping two strings by accident. All of them are `string`, so the compiler won't catch a transposition. I'll check each constructor call carefully. `nameTrivia` must go where `leadingTrivia1` went, and `argumentLeadingTrivia` where `trailingTrivia1` went. The same holds for the `UnknownFunctionExpression` call, which has the extra `name` first, and for `FunctionMissingClosingParenthesisExpression`. In `WithInput` the loop must still backtrack to the start state and read until the stream's tag equals the end state's tag. That logic is untouched apart from the names.

Existing tests should pass unchanged, since behaviour doesn't change. The case that would catch a swap is a round-trip test with distinct whitespace in every slot. An input like "log ( x ) " should have each node keep its trivia in the correct field and reprint to the exact original text. The same applies to `exp`, `logit`, an unknown function name such as `Log`, a parenthetical, and both missing-parenthesis forms. If such tests don't exist with asymmetric trivia, adding them is worthwhile, because symmetric single spaces would hide a transposition.